Saving the tab 2 memo list marks it as saved even when the write fails, so a later unsaved-changes prompt never appears and data can be lost. Also, after a search, the result list is not shown in the list view. Both should behave correctly.

The write method serializes the object to XML inside a try block. It clears MRData.Tab2LV02Modify after the try/catch, so the flag resets even when Serialize throws and the catch only shows a warning. The comment there says a failed write still counts as saved. That is the bug. The unsaved-changes prompt keys off this flag, so a failed save then lets the user drop or clear rows without any warning. I'll move the reset inside the try, right after Serialize succeeds. Then any exception leaves the flag set. The tab 1 write method has the same pattern with Tab1LV01Modify and gets the same fix.

In the search-result path, the code sets the title and calls AdjustLv2Columns. It never points MW.UCT2.LV02.ItemsSource at GrepMemoItems, so the results probably don't show. I'll assign ItemsSource before adjusting the columns. A test should make Serialize throw and check the flag stays true, and check it clears on success.